The whois_cli pause prompt currently waits for Enter even though it asks the user to press a key. Any single key should dismiss it, and that key should not be echoed. When input is redirected or has no console mode, the prompt should still be skipped without blocking.

Right now the console input handle has only ENABLE_ECHO_INPUT cleared before the read. ENABLE_LINE_INPUT stays set, so the console buffers input until Enter. Read therefore returns only after a full line, and every key pressed before Enter is consumed silently. That is the cause of the Enter-only behaviour. Clearing ENABLE_LINE_INPUT together with echo in the same mask makes Read return after one key. I don't need a separate keypress API for this, because the existing GetConsoleMode/SetConsoleMode guard already covers the redirected case, and the branch that skips the prompt when SetConsoleMode fails stays as it is.

The Windows console requires that echo be off whenever line input is off, so clearing both together is valid. I still need to check that the saved original mode is restored after the read. I also want to look at the prompt text elsewhere, since it probably should say "any key". A test should pin down that a single non-Enter key ends the wait and that redirected input never blocks.